Terminals 8 through 15 never work. Opening the UDP link for any of those displays fails, and everything after it in setup runs against a control that was never created, so those terminals stay dead with no clear error. Terminals 8 to 15 should come up exactly like the lower-numbered ones, so sites with more than seven terminals can use all of them.

The form declares KBIOMAXctl8 through KBIOMAXctl15 as Friend WithEvents fields of type KNet.BioNet, but nothing ever assigns them, so they stay Nothing. The open routine accepts disp values from 1 to 15, and its comment says it returns nothing and throws nothing on a nonzero result, so callers carry on with setup. For displays 8 to 15 the first call on the control probably hits a null reference, or the failure is swallowed, and the terminal silently never connects. Controls 1 to 7 are probably created in the designer code. That would explain why only the higher numbers break, but I still need to check it.

The smallest fix is to instantiate these eight fields where they are declared, using As New. Because they are WithEvents, the Handles clauses still bind when the field is set during construction. I could create them in the designer or in Load instead, but declaring them with New keeps the fix local and the routing of 1 to 15 unchanged. A test should open the link with disp 8 and disp 15 and confirm the control is not Nothing and its events fire. I also need to check that nothing else sets these fields later, which would overwrite the instances and detach their handlers.